When a duplicate-play game is in progress, the window title carries " - Duplicate Play". Starting a new game turns duplicate mode off, but the title keeps that suffix, so it wrongly tells the player that duplicate hands are still being dealt. The title should reflect the mode actually in play.

In the cribbage form, the new-game routine already unchecks mnuDuplicate under the comment about disabling duplicate dealt hands. Nothing in that routine touches Me.Text, though, so whatever turned on duplicate play and appended " - Duplicate Play" to the title leaves it there after the menu item is cleared. The simplest fix is to strip that exact suffix from Me.Text right beside the mnuDuplicate.Checked = False line. Using Replace means a title without the suffix passes through unchanged, and I avoid hard-coding the base caption. The catch is that the suffix string now has to match wherever it gets added. That place probably needs a look, and sharing a constant could be worth it.

In the MenuTests case that plays a hand and then clicks mnuNewGame, I'll append the suffix to f.Text after the deal. Then I'll assert that the title no longer contains "Duplicate" once the new game has reached the cut-card stage.